The chart tests and the comparison tests each repeat the same steps to open a tab under その他機能: select it, pass the sponsor wait, then pick the tab. Other suites will need these steps too. Opening such a tab should be one shared helper, so that every suite reaches it the way a user does.

Right now OpenTab in the chart tests selects AdvancedTab on MainTabs. It then invokes Timer's non-public OnTick on RefreshTimer through reflection, sets SecondaryTabs to the wanted page and pumps for 50. The comparison tests repeat this, except they select MainTabs by index 1 rather than by page. BrowserToolTests keeps its own private Tick. The browser-tool and link-count tests never pass the wait at all, so they probably reach their controls without going through the tab a user would use. I am moving the sequence into the shared Harness as OpenOtherTab, with a public Tick that also pumps after the tick. OpenTab then just calls it. I am keeping OpenTab rather than inlining the call, so the chart test bodies stay as they are.

A StartupTests case should pin the wait itself. After selecting AdvancedTab, RefreshTimer is enabled with an interval of 600000. Choosing ReportsTab before the tick leaves ArchiveTab selected. After the tick, ReportsTab is accepted and the timer is off. Separately, ResultsGrid's handler needs a guard for an empty selection, because under Mono the selection is emptied first when another row is clicked.